The option page decides whether a setting can be toggled differently from how saving it actually decides. For a function-type entry (OptionType 1) such as LM, the page runs the ordinary option checks, so it offers a switch that saving then refuses. The page should grey out exactly what saving would reject, for both options and functions, in either direction.

Today `Update` looks up OptionType for the name and picks validator statuses from it. For a function it uses Added and EnableFunction when switching on, and Del when switching off. For an option it uses BeforeModify, plus Close when switching off. `AccValidat` keeps its own copy of only the option half. For a setting that is on it runs BeforeModify and Close, otherwise BeforeModify. It never checks OptionType. For plain options the two agree, but for a function they diverge. LM switched on gets BeforeModify/Close on the page while `Update` runs Del, which the LM validator refuses. So the page enables a change that saving rejects.

Rather than teach `AccValidat` the function branch a second time, I'll pull the lookup-and-dispatch out of `Update` into one private helper. It runs the validators and returns whether the entry is a function, and `Update` still needs that answer for its transaction work. `AccValidat` then flips the loaded DTO's value to the opposite state ("0" if on, "1" if off) and calls the helper, so the page checks precisely the change a save would attempt. Mutating that DTO should be fine since `GetAccountInfo` probably hands back a fresh object, but that is worth a look. `AccValidat` still catches only `BusinessException`. Validation still runs before `beginTransaction`, as before. A test should pin down that, with LM on as a function, `Update` to "0" throws LMFunctionEnableVaildate and `AccValidat("LM")` returns false.